The discovery tests build a "bad credentials" connection by giving the source a wrong password. That works against MariaDB. Against the PostgreSQL test server, which authenticates with trust and ignores the password, the "bad" PostgreSQL connection still connects, so the failure path for PostgreSQL is never exercised. The test fixture needs a way to give a registered source connection a different user as well as a different password. The PostgreSQL bad connection should then really fail to log in. The new discovery-by-steps tests also need to run their own PostgreSQL statements from outside the fixture.

Today `Conexion` writes five parameter values for a new connection: server, port as text, database, user and password. The user is always the shared `Usuario`, and only the password can be overridden through `pwd`. `ConexionMala` relies on that override. For driver 1 it registers a PostgreSQL connection with password "mala", and for MariaDB it does the same. The PostgreSQL server used here authenticates with trust, so the password is ignored and the connection that should be bad actually logs in. Any test expecting a login error on PostgreSQL is therefore checking nothing.

The fix is to make the user overridable too. I'll add an optional `uid` parameter ahead of `pwd`, and the insert will store `uid ?? Usuario` in the user slot. For PostgreSQL, `ConexionMala` will pass a user that doesn't exist, "usuario_malo". Trust authentication still rejects an unknown role, so the connection fails as intended. For MariaDB it will pass null for the user and keep the wrong password, because that path already works.

Putting `uid` before `pwd` changes the meaning of any caller that passes a sixth positional argument. Inside this file that is only `ConexionMala`, which I'm rewriting anyway. Callers elsewhere in the project that pass a password positionally still need a look, since that value would now land in `uid`. The normal `Pg` and `My` connections pass only five arguments and are unaffected.

I'm also making `PgEjecutar` public. The step-by-step discovery tests probably want to change or inspect the PostgreSQL source directly. The discover-everything test now registers its own connection ("Origen descubrimiento PG todo") so that it doesn't share counts with `d.Pg`, and that isolation is worth keeping. The test that matters is that the bad connection fails on both drivers with a login error. On PostgreSQL that specifically checks the unknown user is what gets rejected.